The unit manager is hard to read and maintain because nearly every list operation carries a redundant cast. Removals are written as casts to CollectionBase, and each Concat result is cast back to UnityScript.Lang.Array even though the variable already has that type. The same noise runs through the other gameplay scripts being tidied alongside it. I want these calls written plainly on the list fields and local arrays, with exactly the same behaviour. Unit tracking, ally and enemy lookups, missile lookups and selection clearing must keep working as they do now.

The manager keeps its unit and selection lists as fields. PlayerHostileUnitsList, FriendlyUnitsList, NeutralUnitsList, PlayerUnitsList, selectedPlayerUnitsList and selectedEnemyUnitsList are each edited through a cast to CollectionBase before RemoveAt or Clear is called. The lookup functions that gather units or missiles by tag build a result by repeatedly writing units = (UnityScript.Lang.Array)units.Concat(tagUnits, new object[0]). Two of them then iterate over another Concat copy and drop Player-tagged objects with ((CollectionBase)units).RemoveAt(j). All of this works. The casts only make the code noisy and make each call look as if it does something special.

The cause is plain over-casting. The lists are UnityScript.Lang.Array values, which probably derive from CollectionBase. The explicit upcast to reach RemoveAt and Clear therefore adds nothing a direct call would not give. If Concat already returns UnityScript.Lang.Array, casting its result back to that type is a no-op. The companion scripts show the same pattern being removed elsewhere: RepairSystems, InventoryAndMod2 and PlayerHandler drop (object), (float) and UnityEngine.Component casts around already-typed values. I am bringing this file in line with that.

There are two points I must confirm before trusting "no behaviour change", and both depend on declarations outside this file. First, Concat must return UnityScript.Lang.Array. If it returns object, dropping the cast will not compile, and the compiler will tell me straight away. Second, and more subtle, UnityScript.Lang.Array may declare its own RemoveAt or Clear that hides the CollectionBase members rather than overriding them. In that case the cast currently forces the base implementation, and calling through the Array type would switch to a different method. I need to look at how Array defines these members. If they are the inherited ones or proper overrides, the call resolves to the same code either way. If Array hides them, I must check that its versions remove the same element and clear the same storage.

I prefer deleting the casts over other tidier options the code might suggest. I could retype the lists as a generic List<GameObject>, or fold the many near-identical tag loops into one helper. Both would touch the public fields that PlayerHandler and probably other scripts enumerate through UnityRuntimeServices.GetEnumerator, and both would change semantics. This task is purely cosmetic, so I keep every loop, index update and enumerator exactly as it is. The Player-tag filtering keeps its j-- then j++ pairing, and the enumeration still runs over a Concat copy while units itself is edited. Only the casts go.

Edge cases to keep unchanged are the null checks on tagUnits and tagMissiles before concatenation. Other points are the skip over non-GameObject entries when filtering, and the UnityRuntimeServices.Update write-back before selectedPlayerUnitsList.Clear() and selectedEnemyUnitsList.Clear(). None of these change, because they sit around the casts rather than in them. Other files edit these lists too. PlayerHandler already enumerates PlayerUnitsList without the (object) cast in the same sweep, and any remaining CollectionBase casts on these fields elsewhere probably deserve a look for consistency.

A test should pin down observable behaviour rather than syntax. Removing a GameObject from each of the four unit lists should take out the matching entry. The ally and enemy lookups should return the concatenation across the given tags with Player-tagged objects excluded. The missile lookups should concatenate per tag and skip null lists. Both clear-selection methods should leave their list empty after notifying each unit. Running these before and after, and getting identical results, is what I need.